The dialog can throw a NullReferenceException when the current folder changes or when the dialog is torn down, if its NewFolder button, FoldersViewer or ButtonsPanel has not been created (for example, the template part is missing or not yet applied). Navigation and disposal should still work without those parts.

Right now the handler that runs on each navigation writes NewFolder.IsEnabled straight from the current folder's CanCreateNewFolder. The cleanup path sets DialogController to null, which detaches CurrentFolderChanged, and then calls Dispose on FoldersViewer and ButtonsPanel. All three are dereferenced without a check. They are probably template or visual parts that can be null if the template lacks them or has not been applied yet when an event or disposal arrives, and that is where the crash comes from.

I'll use the Do extension, which the codebase probably already uses for null-conditional actions, instead of writing explicit if-null blocks, so the style stays consistent. A null NewFolder just skips the enable update. Null viewers skip Dispose while DialogController is still cleared first. I still need to check whether CurrentFolder itself can be null, since that is not guarded here. Tests should cover navigation and disposal with each part missing, and confirm that IsEnabled still follows CanCreateNewFolder when the button exists.